The comments next to the connector checks have typos: "kidn" should be "kind" on the BeginConnected check, and "EnConnected" should be "EndConnected" on the EndConnected check. The misspelled property name is confusing for readers, so both comments should be corrected without touching any behaviour.

The connector validation compares BeginConnected and EndConnected against MsoTriState.msoFalse. When a connector end is not attached to an object, it sets hasWarning and formats a source or target warning from Resources.FormatNoObject. The trailing comments explain that these properties are tri-state values rather than plain booleans. One says "kidn of TriState". The other says the check is not the same as "connector.EnConnected == false". That name looks like a real member, and a reader might search for it and find nothing.

The fix is to correct only the two comment strings, to "kind" and "EndConnected". The comparisons, the warning text and the control flow stay as they are. I don't plan to reword or restructure the comments, because their meaning is already right once the typos are gone. Since no behaviour changes, there is nothing new for a test to pin down. Any existing tests for connector warnings should pass unchanged.